When an archived, numbered EBYS document is saved through ArsivDosyalar with "KAYIT" and writing its file to the configured document root fails, the save still goes ahead as if it worked. The document gets its number, the routing updates run, and the stored content (ICERIK) is cleared. The file never reached disk, so its bytes are lost for good. A failed disk write should stop all of that. The caller should get the error, and the content should remain readable by id afterwards.

In the record-saving path of Ebys.WS.CIslem, the file write sits in a try whose catch rethrows with `throw new Exception(myException.Message)`. The follow-up work sits in a finally block: taking a number when `paramSayiAlinacak == 1`, the routing updates, and clearing ICERIK, all guarded by `EbysEvrakBilgi.Id > 0`. Because it is a finally, it runs even when the write threw. A document whose file never reached disk can therefore end up numbered with its ICERIK wiped, and nothing holds the bytes any more. The existing comment there already says as much.

The simplest fix is to drop the `finally` keyword and keep the block as an ordinary scope after the try/catch. The catch always rethrows, so control reaches that block only when the write succeeds. I prefer this over adding a success flag or moving the block into the try. It leaves the body and its `Id > 0` guard as they are, and I only rewrite the comment to say that the work now runs after a successful write. I should still check whether anything else in that method relies on the block running after a failure, such as cleanup of partial state. If it does, that piece needs to stay in a real finally.

The test sets EbysParametre's DosyaKayitKonumu to a root that does not exist, then saves an evrak that has a Sayi and an ArsivTarihi, with content {1, 2, 3}. It asserts that "KAYIT" throws. It then reads the row back with "OKUID" using the id set on the request, and expects the original bytes. This relies on the row being inserted, with its Id filled in, before the failed write. That looks likely but is worth confirming.